When an admin takes an item out of another player's inventory and then closes the inventory list or switches to a different player before the answer arrives, the item is lost. It is removed from the target but never handed to the admin. A taken item should always reach the admin who asked for it. Stale inventory lists from earlier targets should still be ignored.

At present, answers of both kinds, Op.Inventory and Op.Taken, are accepted only when the sender equals ShownOf, the player whose list is currently open. That rule fits lists, because a late inventory from an earlier target must not replace the one on screen. It does not fit takes. Take sends the request, the target presumably removes the item and replies with Op.Taken, and if ShownOf has moved on in the meantime the reply is dropped. The item disappears from both sides. Simply letting Op.Taken through from any sender would be too loose, since any peer could then make this client spawn items through Spawner.GiveItem.

My plan is to count outstanding takes per player in a dictionary keyed by player id. Take increments the count for its target. A taken reply is accepted only from a sender whose count is above zero, and accepting it decrements the count before giving the item. Inventory answers keep the ShownOf check. Using a count rather than a flag handles several quick takes from the same player. A reply that never arrives leaves the count raised, which is harmless. Tests should cover three things: a take whose answer arrives after switching or closing the list still delivers the item, an unrequested or extra Op.Taken is ignored, and a late inventory from a previous target is still dropped.